In the portal link scan, the counter that limits how much work is done per call is named `scanned`, but it only counts portals actually added. Because of the name, readers think the budget caps scanned objects. Rename it so it says what it counts.

The incremental link pass walks sector object lists and resumes by sector index. The counter `scanned` is increased only when TryAddPortalZdo returns true, so it counts portals added to the result, not ZDOs looked at. Once it reaches perPass, which is the larger of 50 and ModConfig.PortalLinkScanBudget.Value, the method returns false, after index has already moved to the next sector. The nearby comment already says the method yields after 50 additions. The variable name is the only thing that points the other way. That matters because someone tuning the budget could think it limits how many ZDOs are inspected, when a large sector with no portals gets walked in full regardless.

I'm renaming the local to `added` and changing nothing else. Making the counter actually count scanned objects would change when the method yields, and I don't want a behaviour change here. No other code refers to the local. Comparisons, the floor and the resume logic stay the same, so existing tests should still pass with no changes.